Several UPS Ship model classes compare list properties element by element in Equals, but their GetHashCode hashes those lists by reference. This affects PackageResults, ControlLogReceipt, ReferenceNumber and Instruction. Two objects that Equals reports equal can therefore hash differently, which breaks them as dictionary keys or set members. Hash codes should agree with Equals.

Right now GetHashCode on this shipment-results model folds PackageResults and ControlLogReceipt in through the list's own GetHashCode. A List's GetHashCode is the object's identity hash, not a function of its contents. Equals compares these lists with SequenceEqual, so two equal instances holding separate but identical lists break the hash contract. The existing comments even warn callers about it. The same pattern exists for ReferenceNumber in the package model and Instruction in the label specification, and I want them all fixed together.

The fix is to iterate each list in order and mix every item's hash into the running value with the same multiplier of 59 the other fields use. A null item contributes 0 so nulls inside a list don't throw. The order-sensitive fold matches SequenceEqual's ordered comparison, so an order-insensitive combination isn't needed. A null list is still skipped, which is consistent with how the other fields are handled. The item types' own GetHashCode probably needs a look to confirm it is also value-based. The warning comments should be replaced to describe the new behaviour. A test should build two instances with distinct but equal lists and assert that they are equal and have equal hashes, including a case with a null element.